Some local variable names in the present-box and item-refresh code are unclear or misleading. A local holding save data carries a leading underscore, which the project's convention reserves for fields. A local holding an `ItemDetail` view is named just `item`. These names should be brought in line with the naming used elsewhere, with no change in behaviour.

In the completion handler after the playback present call, the reward read from `Database.Instance.SaveData.UserRewardItemData` is stored in a local named `_rewardItem`. An underscore prefix normally marks a private field, so a reader may think this value lives on the class when it is just a local read at that moment. The comment already explains that the value is read only after that call completes. Renaming the local to `rewardItem` makes clear that it is a local and does not change that timing. Further down, the result of `FindObjectOfType<ItemDetail>()` is called `item`, which suggests a data item, not a view whose `ItemsRow` gets force-notified. I want to call it `itemDetail`.

These are pure renames inside lambdas, so they carry no shadowing risk, as long as no other local in the same scope already uses the new names. I plan to check that. The null check on the found view stays as it is. Related files get the same cleanup (`isTrue`, `a`, `status`), so I am keeping this one consistent with them. No test can observe a rename. A compile and a quick run of the present-box flow should be enough.